In the component library's name-uniqueness check, the lambdas that test the drawing list, the project library and the industry library name their parameter `cell`. The items are components, not spreadsheet cells, so readers may think the code is looking at raw Excel cells. Rename the parameter so it reads correctly. Behaviour must not change.

When a new component name `nm` is entered, the code first checks `comps` for an existing entry. If `ComponentLibraryExcel.Exists()`, it then checks `ComponentLibraryExcel.ReadProject()` and then `ReadIndustry()`. Each check is an `Any` with a lambda comparing `.Name == nm` exactly and case-sensitively, and on a match it shows a warning `MessageBox` and returns. All three lambdas call their parameter `cell`. Because the library lives in an Excel file, that name suggests spreadsheet cells, but the items have a `Name` and stand for components. That mismatch is the whole problem.

I'll rename the parameter to `component` in all three lambdas so they stay consistent. I'm not pulling the three checks into a shared helper or changing how the comparison works: the ordering, the exact comparison and the three distinct messages all stay, and the surrounding comment already describes them accurately. A lambda parameter's scope is local, so no other code is affected. I still need to confirm that no outer variable called `component` exists in this method, since that would clash with the lambda parameter and fail to compile. The change is only a rename, so no new test is needed. If tests exist, they should still show that a duplicate name is rejected at each of the three levels and that a unique name gets through.